The sync-state code for noticeboard channels and news needs to run plain SQL statements that return no rows, such as clearing stored sync items, through the shared unit of work, and get back how many rows changed. Today the unit of work offers no such entry point.

Today the unit of work wraps the EF context with SaveChanges, a parameterised SqlCommand and a generic SqlQuery<T> that materialises rows with ToList. The sync-state services resolve one IUnitOfWork and decorate a SyncDatabaseService that shares it. That base service will likely issue a bare statement for RemoveAllSyncItems, and its callers pass a command type along with the SQL. I am adding an overload SqlQuery(string, CommandType) to IUnitOfWork and to the implementation. It runs the statement immediately through Database.ExecuteSqlCommand and returns the affected-row count. This keeps raw SQL behind the unit of work instead of handing out the context.

The product passes CommandType.Text, and ExecuteSqlCommand runs the text as given. The commandType argument is not used. Whether stored-procedure calls ever come through this overload still needs a look. Any other IUnitOfWork implementations or test doubles must gain the member. A test should check that a delete through this overload returns the right count and that the rows are gone afterwards.